The chart-loading code in MELSALIN.Model reads the symbol info through fields named `iyy` and `iyw`. The comments around them only hint that these hold the symbol's decimal count and the value used for the session lookup. The symbol info now exposes these values as `DecsNum` and `Exchange`. The loader should use those names so it compiles against the current symbol type and so a reader can see which value drives decimal formatting and which drives the session lookup.

Right now the session-fetch step calls `ISessionMgr.ToSessionAsync(info.secType, info.symbolInfo.iyw)`. Its comment says only that sessions are fetched per security type and "the symbol's iyw value", which tells nobody what that value is. The receiver step then calls `setDataNodeToController` with `info.symbolInfo.iyy` and the session array. The comment there says the first argument is the decimal count. Both names are opaque. The symbol info now offers `DecsNum` and `Exchange` for the same data, so I'm switching the two accesses to those names.

I'm not adding local aliases or wrappers in this file, because the named members already say what they hold. I'll rewrite the session comment to say "exchange". The behaviour should stay the same provided `DecsNum` and `Exchange` return what `iyy` and `iyw` returned. In particular, `Exchange` must be the type `ToSessionAsync` expects for its second argument, which I should check. Other code in the project probably still reads `iyy` or `iyw` and needs the same rename. The parameter-formatting code is moving to `TypeOfValue.Tags.INT` and `DOUBLE` at the same time, so similar renames are happening elsewhere. A test should load a chart for a known symbol and check two things: the sessions requested match that symbol's exchange, and the controller receives the same decimal count that the symbol info reports.